The amplify screen picks materials and values them by the wrong rule. Today any other card of the same monster series, or any Special-race card, counts as a material. It gives its monster's star count plus whatever AP it carries itself. The server decides this differently. Each monster has lists naming its valid materials: a card of a listed series is worth 1 AP, and a listed monster is worth 5. So the client offers materials and shows points that the server does not agree with. The screen should follow the server's lists, and the job 25 test should check that it does.

Right now `IsAmplifyMaterial` accepts any card other than the target that shares the target's monster series or has `RacialType.Special` race. `GetAmplifyPoint` returns `card.monster.star` plus the material's own hpAP, atkAP, recAP and unassignAP. Neither rule uses the target monster's material lists. The server instead works from the target's `apSeriesList` and `apDirectUpList`. The result is that the point label and the stat the confirm applies can differ from what the server grants. Some valid materials are also probably hidden, and some invalid ones offered.

I'll have `GetAmplifyPoint` look at the target `_card`. If its `apDirectUpList` contains the material's `monsterId`, it returns 5. If its `apSeriesList` contains the material's series, it returns 1. Otherwise it returns 0. The direct check comes first, so a monster named in both lists counts as 5, not 1. `IsAmplifyMaterial` then becomes "not the card itself and a point value above zero". That keeps a single rule and avoids keeping a separate copy of the series/Special rule that could drift again. The existing clamp of the total to the remaining room should stay as it is.

The job 25 test picked a target by matching series and expected `atkAP` to equal the material's stars, so it has to change. I'll draw one card instead of two. For the target, I'll take the first team card whose monster lists that material's series or monster id, and work out the expected points the same way: 5 if directly listed, else 1. If the drawn card suits no team member, `First` throws. That depends on the fixture data, so it probably needs a look. The other files that change alongside this one may also need a look, for example how the lists reach `Monster`.

The test should pin down three things. The point label ends with ": " plus the expected points before confirming. After choosing attack and confirming, the material is gone from `cardDic`. The target's `atkAP` equals those points while `hpAP` stays 0. The test name should say it checks the servers' lists.